The main form's drawing and job-control code is hard to follow because many names carry no meaning. There are numbered locals in the scene drawing, and the mesh data and engraving job objects have generic fields and methods. The SVG loader's read method and the check that blocks manual commands have opaque names too. Each use needs a comment or a trip to another file before it makes sense. I want these names changed to describe what each value or call is for, in this form and in the classes it uses, including the test that drives the job. Behaviour should not change.

The draw routine is full of meaningless names. `num` holds 60, the Z depth at which the grid and every SVG vertex are drawn. `num2` counts points from one and is compared with `currentPathIndex` to turn reached points green. `num3` is the alpha used for travel moves, 0.8 when `invertAxisCheckBox` is checked and 0 otherwise. Further down, the light setup passes `array` and `array2` to `gl.Light`. They are the light's colour and its direction, and the w of 0 makes it directional. The comments explain all of this, but the code should say it on its own.

The mesh is worse. `MeshData` exposes `float_0` as the bounds (minX, maxX, minY, maxY, minZ, maxZ), `list_0` as index triples, `list_1` as vertex positions and `list_2` as one normal per triangle. The two flags `bool_0` and `bool_1` pick the fill colour. The first decides whether the fill is coloured at all. The second picks red over orange in the coloured branch, and one of two greys otherwise. I'll name them for what the fill does when coloured, and add a short comment on the class so the grey branch still makes sense. On `EngravingJob`, `method_0` only sets the serial port name. `string_2` is the "S<value>" power line sent again when a paused job resumes, and `bool_0` is the pause flag the run loop polls. `SvgLoader.method_3` reads the SVG into a list of `Easycode` paths. The private `HmsrmxKwid` returns true, with a log line, when no port is selected or a job is still running, so the callers that negate it read as "if not blocked".

I'm renaming in place and not wrapping the old members in well-named properties. Keeping both names would leave two ways to reach the same field, and the ugly ones would never go away. The fields are public and plain, and nothing suggests a need for indirection. Plain renames keep the generated code identical and the comments accurate. I'll also reword the comments that mention the old names, such as the bounding-box note and the triangle-list note.

Scope needs care. `MeshData`, `EngravingJob` and `SvgLoader` are used outside this form, so every reference has to follow. The test project calls `method_0` on a job pointed at a port that does not exist, and that call must change too. Whoever builds `MeshData` also writes these fields, and that code still needs a look. I'll clean up a few neighbouring spots in other files as well, such as the `GetImage` and `GetGerber` parameters and the `_3DLine` list. Their opaque names carry the same cost, and they are cheap to fix now.

One scoping detail in the form: the init handler has its own `float num = 0.9647059f` for the background colour. It lives in a separate method, so renaming the grid-depth `num` doesn't touch it, and I'll leave the background locals alone. In the draw loop, `pointNumber` is shared by the spot branch and the line-strip branch, just as `num2` was. Only the name changes. The counting and the greater-than comparison against `currentPathIndex` stay exactly as they are.

Because nothing should behave differently, the build is the main check. Every old identifier must be gone, or compilation fails wherever a public field was referenced. The existing test that runs a job on a port that cannot open should pass unchanged apart from the renamed call, and still end with that port's error. A search for the old names across the solution afterwards will confirm nothing was missed in files I didn't open directly.